The contacts view has no way for a user to reach Schedule Appointment from its menus; the command can only be run directly. The command should appear as an item under an Actions menu in the contacts view's menu bar. The test should then click it the way a user would, so the test proves the menu path works and not only the command.

The Job 33 test runs Commands.ContactActionsScheduleAppointment directly through Run. That proves the command handler creates the appointment with the contact's name and company, but it does not prove a user can reach the command. The contacts view's form has a main menu bar holding only the journal menu, and I am adding a popup menu with the schedule button there. In Infragistics the bar entries and the shared tool definitions are separate objects, so the popup needs an entry in the bar, the button needs an entry in the popup, and both need definitions in menuToolbarsManager.Tools.

I want the test to open that menu and click the tool. A ClickMenu/FindItem pair already exists as private helpers in another test class. I am moving it into MainWindowDriver as internal so both tests share it instead of holding a second copy. ClickMenu walks the ToolStrips of the container found with FindViewContainer, opens each dropdown, matches on the tool key, and skips items that have submenus. It also asserts the item is enabled, which pins down that the command is available when a contact is selected. The existing checks on the appointment's Subject and CompanyText stay as they are.